The ambassador agreement export returns the full server path of the generated PDF, while the digital flyer export returns only the file name inside the PDFs folder. Callers therefore have to handle the two exports differently, and the agreement export exposes a server path. The agreement export should return just the file name, as the flyer export does. It should still find the ambassador whether they are approved or still waiting for approval, and still produce nothing when the user is neither.

GenerateAmbassadorAgreementPdf builds its own SearchByQueryDTO from userId and ClientId and asks FetchBrandAmbassador for the approved list first. If that comes back empty, it asks again for the unapproved one. It takes the first row's Agreement and UserName, builds an "Ambassador_Agreement_" name, and returns whatever ConvertHtmlContentToPdf gives back. That is the full path, not the bare file name that ExportDigitalFlyerPDF returns. FetchBrandAmbassadorByID now does the same approved-then-pending lookup on FetchBrandAmbassador, without ClientId, and leaves RData null when the user is neither. So I can call it instead of repeating the two-step fetch here, and test only RData for null. ClientId then no longer reaches the lookup. I'll keep it in the signature so callers don't break. I'll wrap the converter's result in Path.GetFileName so the method returns only the name. The summary comment should say so, pointing to ExportDigitalFlyerPDF.

Anything that consumes this return value and expects a full path still needs a look. It may join the name onto the PDFs folder itself, as flyer callers probably do. A test should check three things. An approved ambassador gets a bare file name that contains the user name and the lowercased userId. A user still awaiting approval gets a name the same way. A user who is neither gets no name, and the exception path is unchanged.